Running a stored procedure and reading its result is written several times over in the client. The hit list form has its own helper, and the search-document, partner search and profile dialogs reach into that form to use it. The information-recipient dialog has a second helper on the shared connection that passes empty values differently. Document editing has a third. Because they behave differently, the same procedure call can act differently depending on which screen makes it. I want one common way to do this, used everywhere, so that connections, empty values and results are handled the same on every screen.

Today frmTrefferliste carries a shared Prozedur_Lesen. It opens its own SqlConnection from Globals.sConnectionString and marks the command as a stored procedure. It reads the ParamArray as name/value pairs, stepping by two up to Length - 2, so an odd trailing element is ignored. A value of Nothing becomes DBNull.Value. It fills and returns a DataTable. The form uses it for its own lists, the detail tabs, the COLD index reads and the document delete. frmSearchDoc, FrmPartnersuche and frmProfil call it as frmTrefferliste.Prozedur_Lesen, so these unrelated dialogs depend on the hit list form only for data access.

frmInformationsEmpfaenger has a private Liste that does nearly the same job in a different way. It runs on conn.scoDBConnection instead of its own connection. It passes values unchanged, so Nothing does not become DBNull. It wraps any error in a new exception with an "Informationsempfaenger::" prefix. frmDokumentbearbeitung runs its save procedures through BR_Ausfuehren. Three helpers that differ in small ways mean a procedure given an empty value can act differently depending on which form calls it. That is the real problem.

One answer the code already points to is to keep Prozedur_Lesen on frmTrefferliste and send everyone there, as some dialogs already do. I don't want that. A form is the wrong home for data access, and each new caller adds to that dependency. Statushandling already serves database work across forms, for example get_coldindex_and_statusnr. So I route every caller through a shared Statushandling.Prozedur and delete the per-form helpers. That method has to keep the behaviour Prozedur_Lesen has now: its own connection, pairs read two at a time, Nothing sent as DBNull, and the first result set returned as a DataTable. Then the hit list calls, including the contract for sp_trefferliste_getdata_new with its long parameter list, do not change in meaning.

Edge cases. Some calls pass no pairs, such as dbo.SP_Dokumentbearbeitung_Mitarbeiter, so an empty array must just run the procedure. Some procedures probably return no result set, such as SP_Dokument_delete and the save procedures in document editing. For those a DataTable with no columns has to be fine and the return value is ignored. Some values can be DBNull already, coming from DataRow fields, and must pass through unchanged. The information-recipient dialog now gets the DBNull mapping and its own connection instead of the shared one. That is probably what callers expect, but I should check that none of its procedures relied on a transaction or session state on conn.scoDBConnection. It also loses the "Informationsempfaenger::" error prefix, so any log or message that looks for that text needs a look. In frmTrefferliste, the detail tab loading keeps its surrounding Try, so error handling there does not change.

Beyond this form, I update the dialogs that call frmTrefferliste.Prozedur_Lesen and replace Liste and the BR_Ausfuehren calls. Then I search the whole project for any remaining reference to Prozedur_Lesen, Liste or BR_Ausfuehren, because removing the method on frmTrefferliste breaks the build for any caller I miss. Whether BR_Ausfuehren itself can be deleted depends on whether anything else still uses it.

A test should pin down several things. The named parameters reach the procedure with the right values. Nothing arrives as NULL. A call with no parameters works. A procedure with no result set returns an empty table without throwing. The connection is closed after each call. A smoke test of the hit list detail tabs and the partner search would confirm that the results match what the old helper returned.